Some local variable names in the game code are misspelled. In the dynamite item's explosion logic, the spacing value for the ring of blasts around the caster is spelled "Offest". In several character classes, the rectangle used when drawing the sprite is spelled "Rectange". The typos do not change behaviour, but they make the code harder to search and read, and they get copied into new code. I want these names spelled correctly wherever they appear. Explosion placement, damage and drawing must stay exactly as they are now.

The dynamite method builds eight explosions in a ring around the caster. For each one it copies `caster.WorldPosition`, shifts X and Y by sums of `dynamiteSize` (64), a ring spacing of 4, some fixed nudges (16, 8, -12), and the center offsets `centerOffsetX` (-8) and `centerOffsetY`. It then calls `explosionMaker.Do(location, attackPower, dynamiteSize)`. The spacing local is named `dynamiteRingOffest`, and that misspelling appears in almost every coordinate expression in the method.

Nothing is broken at runtime. The problem is that the name reads as a typo, and anyone searching for "Offset" will not find it. The same kind of slip shows up in the character classes. Their `Draw` methods build a `Rectangle` from `WorldPosition` and `CharacterSet.DRAW_WIDTH`/`DRAW_HEIGHT`, store it in a local called `drawRectange`, and pass it to `spriteBatch.Draw`. I plan to fix these together as one spelling cleanup.

The fix is a pure rename: `dynamiteRingOffest` becomes `dynamiteRingOffset`, and `drawRectange` becomes `drawRectangle`. The code hints at a bigger refactor. The eight nearly identical blocks could be collapsed into a loop over direction signs, and the magic nudges could be named. I am holding back on that on purpose. The nudges (16 on the negative X side, 8 and -12 on Y) are not symmetric, and folding them into a loop risks moving a blast by a few pixels without anyone noticing. A rename alone keeps every expression and value exactly as it is, so this change stays easy to review. I am also leaving the odd `0 + 0` in `centerOffsetY` and the double space before one `centerOffsetY` alone, so the scope stays limited to spelling.

The main risk is missing an occurrence. The old name is used in many places in the dynamite method, and in some blocks it appears twice. If one is left behind, the compiler catches it as an undefined identifier, which is some comfort. For the draw methods, each rename has to cover both the declaration and the use in `spriteBatch.Draw` in each character class. The remaining files in the project probably deserve a search for these misspellings and similar ones, since other spots may share them. All of these are locals, so no public member, serialized field or other file depends on the old names.

Beyond the files named here, I will search the rest of the solution for "Offest" and "Rectange" and fix any hits the same way. If any of them turn out to be fields or properties rather than locals, I will check their callers before renaming.

For tests, the behaviour to pin down is that nothing changes. A test for the dynamite item could use a caster at a known position and a recording explosion maker. It would assert the eight locations passed to `Do`, in order, along with the attack power and a size of 64 for each. That pins down the exact placement, including the asymmetric nudges, so any future loop refactor can be checked against it. The draw paths are harder to unit test with `SpriteBatch`. A successful build plus a quick visual check that characters still render in the same place is probably enough there.